The settings reader assigns its CSV flags with a redundant "? true : false" after a comparison that already yields a bool. This is noise that makes readers wonder whether something subtle is intended. It is part of a wider tidy-up of small redundancies across the project. Behaviour must not change: only "true", in any case, turns a flag on.

When the reader parses CSVSETTINGNEWLINE, CSVCHECKMACHINE, CSVCHECKRESOURCE, CSVCHECKMANUFACTURENUMBER and CSVCHECKALL, it reads the element content, lowercases it, compares it with "true", and then runs the result through a conditional that maps true to true and false to false. The conditional adds nothing, because the equality already produces the bool being stored in csvSettingNewLine, csvCheckMachine and the others. I'll assign the comparison result directly. The comment above the first case still holds: only "true" in any case gives true, and "1", "yes" or empty text give false. I'm deliberately not switching to bool.Parse or XmlConvert.ToBoolean. Those would accept or reject different inputs, for example "1" or surrounding whitespace, and could throw, which would change how existing settings files load.

The same cleanup touches other files in the same pass: a needless ToString on SelectedPath, a needless object cast, magic label indices replaced by named ones, and the local kzrnCalendar renamed to tree1Root. Nothing else has to change for this file. A test should load settings with "True", "TRUE", "true", "1", "yes" and empty content for each CSV flag. The first three should give true and the rest false, exactly as before.